A GC_Auction_GoodsData packet that has a GoodsID but no ItemData passes IsInitialized, yet computing its size or writing it throws, because field 2 is treated as always present. ItemData should be an optional field like any other. A packet without it should serialize cleanly and leave field 2 off the wire, and packets that do carry ItemData should come out exactly as they do now.

Right now SerializedSize adds field 2 inside a bare block with no guard. It calls ItemData.SerializedSize() and adds the tag and varint length no matter what. WriteTo likewise always writes tag 2, the length and ItemData.WriteTo(output). IsInitialized, though, only checks ItemData when HasItemData is true, so it accepts a message that the other two methods then dereference. The mismatch is between the optional semantics in IsInitialized and the required semantics in serialization. Making ItemData mandatory in IsInitialized would hide the crash, but it would reject messages that the field's has-flag says are legal. So I'd rather guard both SerializedSize and WriteTo with HasItemData, the same way GoodsID is already guarded by HasGoodsID.

Both guards have to change together. If only one did, the byte count from SerializedSize would disagree with what WriteTo emits, and the output would be corrupt. I'll also update the comments next to each, including the one in IsInitialized, so they describe the skip rather than the dereference. The edge case is HasItemData being false, which probably also means ItemData is null. That case should now produce only the GoodsID bytes. A test should round-trip a message with and without ItemData. It should also assert that SerializedSize equals the written byte length in both cases and that field 2 is absent when unset.